The opening of the rickshaw level is out of order. The enemy, the rider and the ping-pong camera are all switched on the moment the level starts, so the civilian starts running before anything has happened. The chase should build up instead. Nothing hostile is visible at first. The smooth camera follows the rickshaw while it drives. The ping-pong camera takes over once the ride ends. Only when the rickshaw has stopped do the rider and the enemy appear, and only then should the civilian start to run. The level tests should describe this sequence.

Right now enemyInstantiate.Start activates the enemy, sets isEnemyins to true and turns on PingPongCam straight away. The tests in JobTests are written around that. The rickshaw test expects rider and PingPongCam to be on after one frame. Partway through it has to switch the rider off by hand with SetActive(false). The civilian test checks that the civilian is already running at z≈2 after 25 frames. Then it sets isEnemyins to false just to pause the civilian. That is backwards: the tests are steering the game rather than checking it.

Start will now leave the enemy and PingPongCam inactive and keep isEnemyins false. The rest of the sequence is probably driven from Update as the rickshaw progresses. I am rewriting the tests to follow the intended timeline. After 1 frame, rider, PingPongCam and SmoothCamera are all off and isEnemyins is false. At 200 frames, SmoothCamera is on while PingPongCam and Animatedcamera are off, and the rickshaw is non-kinematic. 60 frames later, PingPongCam is on with SmoothCamera and rider off. I am dropping the manual rider toggle, because the game should do that itself and the test should prove it. Once the rickshaw holds still, past z of 2, the rider is on, isEnemyins is true and the body is kinematic.

For the civilian, the test should show that it waits. After 50 frames it is still at z≈1 and has no animator controller. Only after isEnemyins becomes true does it reach z≈3 with the "run" controller within 25 frames. It then turns to -180 after a further 60 frames. Separately, playerhealth.sethealth now only decrements while playerhlth is above zero, so repeated hits cannot push health negative.